Call sites in this file reach the Java-style string helpers through the unclear name `zYuZ`. This hides that `length`, `getMessage` and friends mirror Java's String methods, and they are used all over the codebase. The helper class should have a name that says what it is, and every caller should use it, so readers can follow the code.

In this file, `SetEventString` tests its argument with `zYuZ.length(pEvent) == 0` after the null check. The catch block that reports a failed OZViewer process builds its dialog text from `zYuZ.getMessage(fnfe)`. Elsewhere, `StringUtil`'s summary already calls that class "Java's String methods". The same holder is used from the parser, the mail connection, PDF output, the message repository and the `OZString`/`StringUtil` wrappers. So I am renaming the class to `JavaStringMethods` and updating every reference. A local alias or extra wrapper would leave the unclear name in place.

Behaviour must not change. `length` still treats an empty event as ignored, and `getMessage` still produces the same dialog text. `OZException.getMessage`'s summary says a null message yields "", and that has to hold. The `StringUtil` summary comment needs its wording updated too. Other files are part of the rename and probably need one more search for leftover `zYuZ` references. `zyuZ` is a different name and stays as is. A test should pin down that a null or empty event leaves `m_iEvent` unchanged and that exception messages come through the same.